In mission play, when a run ends, the result screen replaces the game screen, so the game view disappears and stops reacting to game-state changes. The result should open over the game, with the game screen still present beneath it and still hearing state changes. A retry should return to that same game screen, not a fresh one.

Today the screen manager, once past its early return, instantiates a new screen for each request, makes it the active screen, and then deals with the previous one when it is still active, which probably hides or removes it. So going from Game to Result takes the game screen out of play. Its handlers, such as the one that shows the tap-to-start layout when returning to Game from Result or MissionCompleted, then either miss the change or run on a new instance. I will handle this in the manager instead of adding special cases to each screen. When the active screen is Game and the request is Result or ResultMission, I keep a reference to the game screen and instantiate the result on top of it, leaving the game screen alone.

On the next request, if it is Game, I reuse the kept instance. For anything else, I destroy the kept game screen first. Either way I clear the reference. A result opened from any screen other than Game still takes the normal path. With two screens active at once, the debug command that searches for any active non-Universal GUIScreen may report the wrong one, so it should read ActiveScreen instead. Tests should check three things: Game to Result to Game gives back the same instance, Game to Result to Menu destroys it, and ActiveScreen reports the result while it is open.